Two things in the main panel need fixing. A status-bar message never goes away: the message timer fires but does nothing. In demo mode, the panel should also let me choose, from the keyboard, what the following keys set: the model, the input boards or the output boards. Without this I can't preview screens like the output timing list against different board setups without real hardware.

Today tmMsg_Tick has an empty body. Whatever starts tmMsg and writes ToolStripStatusLabel1 leaves the message on screen, and the timer keeps ticking. The fix is for the tick to act once: disable the timer, then clear the label. Whatever sets the message then only has to set the text and re-enable the timer.

For demo mode I'll handle KeyDown on the form and return at once when stDemoFlag is False, so normal use is untouched. F1, F2 and F3 only select a remembered mode, which defaults to the model. Every other key goes to Demo(e), SetDemoInputBoard(e) or SetDemoOutputBoard(e), depending on that mode. After that I call LoadChannel and DisplayMe so the panel shows the simulated hardware. Using one mode switch instead of a separate key set for each target keeps Demo's existing key handling as it is.

The mode enum and the two board setters have to exist elsewhere. The form probably needs KeyPreview on, or child controls will take the keys; I need to check that. I match on KeyData, so Shift+F1 does not count as F1. Any other key, even a lone modifier, triggers a reload.

Tests should pin down that outside demo mode nothing happens. They should check that F2 followed by another key goes to the input-board setter, and that one tick clears the label and stops the timer.